The troop effect playground has a loop toggle, but nothing checks that it works. With looping on, a cast effect should keep being recast after it ends. Turning looping off should let the current effect finish and then stop. This should be covered so a regression in the loop gets caught.

The existing playground tests use a `Host` with a scene name and `DumpAfter` with scripted steps such as clicks and frame counts. They then assert on the scene dump, for example that no "Effect(Clone)" is left over after a cast finishes. The loop behaviour of `_loopToggle` is not tested yet. I want one test, on "TroopEffectPlayground", that exercises both directions of the toggle on the same host. That relies on `Host` probably keeping its state between `DumpAfter` calls, which I should check.

The first step clicks `_loopToggle`, then `_castButton`, then runs 70 frames. The dump should still show "\nBurningFuryEffect(Clone)\n". I match it with surrounding newlines so a prefix or suffix match cannot pass. This only holds if 70 frames is longer than one play of the effect, so the effect must have been recast rather than still be on its first run. The second step clicks the toggle off and runs another 70 frames. No "Effect(Clone)" should remain, which shows the chain ends with the effect that is playing and leaves no stray clone.